Several dataset lookups break once a row has been deleted in memory but not yet saved. Finding a different row by key or ID, such as a role, function, config entry, area or log, then fails if the deleted row sits earlier in the table. Login also fails for a user with no department, or for a department with no area. When the current culture is Thai (th-TH), writing a login log deletes the brand-new log as if it were a day old. Lookups, login and logging should all work in these ordinary situations. Tests should cover each case.

The Find helpers all use the same pattern. They walk `Table.Rows` in a try block and compare a typed column against the argument. `Rows` still holds rows whose `RowState` is `Deleted`, and reading a column on such a row throws. The throw is probably caught and turned into a failed `ReturnInfo`. So a lookup for a live row fails whenever a deleted row comes before it in the loop. The existing tests never saw this because they deleted a row only after the lookups they made. That is why I am reordering them. In J03 the spare role is added before `Build`. J05 gains a spare area ahead of the real one. The config test gains a spare classic ahead of `classic` and deletes `first` rather than `second`. The log test deletes `pk` before looking up `rowPK`. Each Find then has to step past a deleted row.

The fix is to check `row.RowState != DataRowState.Deleted` before the column comparison in every Find loop. That covers SYS_FUNC, SYS_MODULE, SYS_ORGANIZATION, SYS_ROLE (PK and ID), SYS_ROLE_POWER, SYS_USER, SYS_USER_LOG, SYS_CONFIG (PK and ID), SYS_CONFIG_DETAIL (PK and ID) and Organise. I considered `Rows.Find` on the primary key. It only helps the PK lookups, not ROLE_ID, CLASSIC_ID, CONFIG_ID or CODE, and it would change behaviour where keys aren't defined. Reading the Original version would hand back deleted rows, which is the opposite of what callers want. A one-line guard keeps every helper's shape and messages unchanged. For J03 I also assert the ID lookup after the delete, and in the config test I call `UpdateSYS_CONFIG` so the spare classic's deletion is saved.

Login has two null paths. It calls `FindSYS_ORGANIZATIONRowByORG_PK(user.ORG_PK)` without checking `IsORG_PKNull`, so a user without a department throws on the typed getter. If the department is found, `(int)AreaID` throws when AreaID is null. I will skip the lookup when ORG_PK is null and return a failed result, so the existing not-found path handles it. The test expects "未找到该用户所属部门" there. When AreaID is null, UserAreaCode becomes -1, matching how AreaPath already falls back to "". The test covers both cases. It adds a user with a null org and a user in "无区域部门", logs each in with an empty password hash, and checks UserDepartment and UserAreaCode.

The log purge builds a DataTable expression by concatenating `DateTime.Now.AddDays(-1)` into `#...#`, which formats with the current culture. DataTable expressions are probably parsed with invariant rules. Under th-TH the Buddhist-calendar year comes out far ahead, so the cutoff lands in the future, and the row just added matches and gets deleted. Formatting the cutoff with `CultureInfo.InvariantCulture` fixes it. I prefer that to swapping CurrentCulture inside the method, which would affect other code. The test switches CurrentCulture to th-TH and restores it in a finally block. It then adds a log row and asserts the database holds exactly one row with that LOG_PK.

While in `AddSYS_USERRow` I noticed it asks `GetNewRowUID` for a key using SYS_FUNC's table name instead of SYS_USER's. Users and functions probably share or collide on sequence state, so I am pointing it at SYS_USER. The new login test exercises `AddSYS_USERRow` twice, though it does not check the key source directly.

The tests should pin down four things. Lookups must succeed past a deleted row for every touched table, and the deletes must still reach the database on update. Login must tolerate null ORG_PK and null AreaID. A fresh log must survive a non-Gregorian culture.